The target-writing code in the CM17d sensor class uses loop variables named item, item2, item4, item5 and item3. The names say nothing about what each loop handles, and the numbering skips values and restarts between methods. Anyone reading the target-save paths has to scroll up to each foreach header to find out whether a variable is target data, color data, a tolerance, a parametric coefficient or an observer/illuminant. Please rename these variables after what they hold so the code is easier to review and maintain. Behavior, SDK calls and their order must stay exactly the same.

The method that saves a full target builds a CmmisdkDataBuilder and then runs a chain of foreach loops. The first writes each TargetData through _sdk.SetTargetData. The second writes each TargetDataColor through SetTargetDataColor, but only when ObsIll is at most 1, and counts those writes in colorDataCount. The third sends each TargetTolerance whose ObsIll is not -1 and collects its ToleranceId. The fourth writes the parametric coefficients. A second method, which writes tolerances when bankToleranceCollection is not null, repeats the pattern: it loops over SensorObserverIlluminant values from ReadObservationIlluminantsMain, then over tolerances, then over coefficients. Every one of these loop variables is called item or item plus a number.

Nothing is broken here. The problem is readability. item2, item4 and item5 in the first method and item, item2 and item3 in the second say nothing about their types. The same name also means different things in the two methods: item2 is color data in one and a tolerance in the other. That makes the filtering conditions hard to check at a glance, such as "ObsIll <= 1" for colors and "ObsIll != -1" for tolerances. The plan is to name each variable after its element type: targetData, colorData, tolerance, coefficient and observerIlluminant. A companion file gets the same treatment, where num becomes sampleCount in GetSampleNumbersMain.

I could drop the explicit types and write var, or turn the loops into LINQ pipelines. I'm deciding against both. The explicit types are the most useful part of each header, and LINQ would change the structure and possibly the evaluation order for no gain. A pure rename keeps the change easy to review and carries no behavioral risk.

Edge cases are about name collisions. The first method already has a local called observerIlluminant, which is passed to cmmisdkDataBuilder.ObserverIlluminant just above the tolerance loop. So I can't reuse that name there, and I won't, because that method has no observer-illuminant loop. In the second method, observerIlluminant is free, but I need to confirm no local with that name exists in an enclosing scope. The lambda inside that loop compares x.IlluminantNo against the loop variable's Illuminant, so the captured reference has to be renamed too. Otherwise it won't compile, or it would bind to something else. The tolerance and coefficient names are reused across the two methods, which is fine because each is scoped to its own foreach. Inside each method, toleranceIds, toleranceList, selectedCount and similar names do not clash with the new ones.

Nothing outside these methods refers to the loop variables, so no other code needs to change. I'll only check that the comments beside the color and tolerance loops still read correctly. They talk about ObsIll values rather than variable names, so they should stand as they are.

For tests, the key thing to lock down is that the sequence of SDK calls is identical. That means the same SetTargetData, SetTargetDataColor, SetToleranceForTarget and SetParametricForTarget calls, with the same arguments and in the same order. Color entries with ObsIll above 1 must still be skipped and not counted. Tolerances with ObsIll -1 must still be left out of both the SDK call and the selected list. When bankToleranceCollection is null, no tolerances and no selected list should be written. A recording fake of the SDK interface, if the project has one, would cover this. Beyond that, a clean build is the main evidence.